The puzzle play tests are hard to read and maintain. Every check repeats the long path to the scene's singletons, spells out panel-state enums, and formats drag commands by hand. Several checks are also looser than they should be: the pack description is only checked for being visible, not for what it says, and the goal popup is matched by prefix. I want the same play-through coverage in a shorter form that still pins the behaviour: the exact description, star rows and piece counts, the exact goal message, panels showing at the right moments, and pieces that join and lock when dropped.

Today the tests reach everything through SceneMain.Instance, and each "is this panel up" check compares PanelState with NorvitiaPanel.PANEL_STATE.SHOWING, sometimes through Assert.Equal and sometimes through Assert.NotEqual. Drags are built inline with FormattableString.Invariant in five places. The star row is checked as three full sprite names, "star-list-on" and so on. These tests should read as a script of what a player does, and right now the plumbing hides the intent.

My plan is a handful of small private helpers inside the test class: a short alias for the scene, a predicate for a panel that is showing, a drag helper that keeps the invariant-culture formatting so decimals never come out with commas, and a compact star string that strips the "star-list-" prefix. With those, related facts can sit together as tuple asserts, such as the piece count with the stars, or LastUsedPuzzleSize with InProgress. A failure then still reports both values. I am not adding a general assertion library or changing Game's command surface, because the helpers are only worth it inside this file.

Loaded and Settled need care. Settled currently also requires PuzzleState != NONE. Loaded already requires PLAYING, so I can drop that clause from Settled and let Loaded carry the state condition. I still need to check every other caller of Settled in the file so that none depended on the NONE guard. I am also moving Settled above Loaded so it reads in order.

I also want to tighten checks that are too loose. The description check becomes an equality on "A red barn in a green field." The goal popup becomes an exact equality on "Goal completed: Complete a puzzle with 16 pieces." instead of StartsWith. The corner's right side currently derives the expected type by flipping ARM and HOLE. I will state the real rule instead: facing sides differ from the neighbour's left side. Other checks add little. The count of PuzzlePiece children under TransformPieces duplicates what the 4x4 ArrayPieces already gives. The tutorial label's hidden state follows from TutorialPuzzleMenuShown. Toggling the full preview back off tests nothing the show-edges toggle doesn't already cover. I would rather assert that the puzzle menu panel itself is showing alongside the tutorial label. The final hidden-piece check can reuse the corner local rather than index ArrayPieces again.

This sits next to product changes I need to keep consistent. The tutorial puzzle's group is cleared on build, so "next" and "back to puzzles" lead to the puzzles. The loading panel returns to the puzzles when nothing was chosen. Resumed pieces read their side letters from "nwah" directly. The tutorial test still has to pass after those, so its Until on TheTutorial.IsActive stays. Game's show command now also lists pieces, with their middles, places, turn and lock, when a puzzle is up. The continue-or-start-new test only checks that "Continue" appears in that output, so the extra lines should not break it. I will still look over the rest of the file for any exact match on show output.

The tests themselves should pin down a few things. Pressing minus gives "16" with stars "on off off", and three presses of plus give "64" with "on on on". Two neighbours dropped near each other share one ConnectionsItem and lock together when placed. The finished panel shows with a time label. CompletedStars, the saved score and the goal counters update. The pack's last puzzle sends "next" back to the puzzles. Locking pieces stops a drag from moving one, and unlocking lets it move again.